The ISerializer stub is harder to read than it should be. Locals that hold Func delegates (the ContentType getter delegate and SerializeObject) are called "action", and the delegate handed to the observer in Serialize is called "__action", although none of them is an Action. The getter and setter binding also casts through object before casting to the delegate type, which adds noise. I want the names to say what each value is and the extra casts gone, with no change to how the stub behaves or to what observers record.

Right now the ContentType getter reads ContentTypeGet into a local named action and invokes it if it is set. Otherwise it falls back to InstanceBehavior.Result with the member name string. Serialize does the same with SerializeObject, and it first builds a Func<object, string> over the interface's Serialize method and passes it to the observer under the name __action. Both property accessors also build their observer delegate by casting the result of StubRuntime.BindProperty to object and then to FakesDelegates.Func<string> or Action<string>. Nothing here is broken. The problem is that the names point to the wrong delegate kind, and the cast through object suggests a conversion that is not needed.

I rename the Func locals to func and the observer delegate in Serialize to __serialize, so it matches __getter and __setter on the property. I drop the intermediate (object) cast and keep a single direct cast to the target delegate type. I could add comments to explain the odd names, but that only covers for them. The direct cast is fine if BindProperty returns object or a base delegate type. I think it does, though the current double cast would compile whatever BindProperty returns, so I still need to check its declared return type. If it returned some unrelated type, the cast through object would be needed.

There are few edge cases. The rename keeps the null checks and the fallback to InstanceBehavior.Result, and the member name strings stay as they are. The setter still passes value to observer.Enter, so recorded calls keep their argument. The downcast from BindProperty still fails at runtime in the same way if it ever returns a delegate of the wrong type, since it is the same checked cast as before.

Nothing outside these members needs to change, because all the renamed identifiers are locals. Existing tests should pass as they are. If coverage is thin, a test should confirm three things: a set ContentTypeGet or SerializeObject is invoked and its result returned; an unset one falls through to the instance behavior; and an observer sees the bound getter, setter or Serialize delegate along with the argument.